The battle timer's time accessor is named as if it returns milliseconds, but it actually returns seconds. Callers compare it against thresholds in seconds, and comments elsewhere describe millisecond examples. The names and comments should state the real unit, so nobody scales these values wrongly.

GameTimer.GetBattleTimeMs returns seconds since the battle started, or -1 before it starts. Every caller already treats the value as seconds. BattleManager compares it to BATTLE_DURATION, and the comment above that check talks about 180 and 240. Troops checks it against 0.5f, and the tests wait until it passes 11.5f. GetGlobalTimeByLocalGameTimeMs multiplies the local value by 1000 to get global milliseconds. So only the names are wrong, not the values. The misleading suffix has already spread into CardMove's field and parameter names. It has also spread into the CardsFactory id comment, which claims the time is taken modulo 1000 ms.

I'm renaming rather than converting to milliseconds. Changing the value would mean touching every threshold and risking subtle breakage. I'm renaming GetBattleTimeMs to GetBattleTime. The global converter becomes GetGlobalTimeMsByLocalGameTime, because its output really is milliseconds. CardMove's fields and parameter drop the Ms suffix, and the comments get fixed, including the note that ids now collide within the same second. This click handler only needs the call-site rename. The test helpers need the same rename. Behaviour should not change, so the existing battle tests should pass unchanged.